When sending contact data to the server fails with an error status, the failure is reported and logged but the light "sending" panel stays on screen. The user is left looking at a panel that never goes away. On an error status, the sending panel should be hidden.

In ContactUs, OnDataSent_NoError handles the response to the contact send. When the request is Finished and GeneralData.IsStatusAnError says the status code is an error, it calls GeneralData.ReportFail and writes a Debug.LogError line, and that is all. By design this path opens no dialogue. Nothing else hides GeneralData.Instance.serverPanelLight, which was probably shown when the send began, so it stays on screen. On the non-error path, OnDataSent probably takes care of hiding it, but that still needs a check.

I'll hide serverPanelLight first in the error branch, calling Hide(true), so the hiding doesn't depend on what ReportFail does. The panel reference can be null in some scenes, so I guard it with a null check. I'm keeping the no-dialogue behaviour as it is and only updating the summary comment. A test should check that an error status leaves the panel hidden and still logs, and that a missing panel doesn't throw.